Our menu screens clone prefabs through Unity's Instantiate and then cast the result to GameObject. Some files write the cast as a prefix and others use "as GameObject", even though the prefab references are already GameObjects and the call returns that type. The casts are noise, IDE and analyzer hints flag them, and the two styles make the code inconsistent.

I'd like these redundant casts removed across the battle deck select screen and the related deck and rental menu states. Nothing should change at runtime. The code just becomes cleaner and matches itself.

In MenuStateBattleDeckSelect, every spot that builds a UI piece follows the same pattern. It calls Instantiate on a prefab reference, casts the result with a prefix (GameObject) cast, stores it in a var, parents it under transform with SetParent(transform, false), and then fetches a component. The prefab references involved are m_ParentScene.m_CanvasDialogPrefab, m_CanvasCardDetailPrefab, m_CardSearchPrefab, m_CardSortPrefab, m_CardListPrefab, m_MenuCardPrefab, m_CardItemizeDialogPrefab and m_CanvasTabListPrefab. The sibling states do the same thing. MenuStateCardDeckList and MenuStateFriendCardRentalSetting use "GameObject.Instantiate(...) as GameObject". MenuStateCardDeckEdit uses the prefix cast, and in one place it also casts drop_pos to Vector2 even though it is already declared as a Vector2.

The casts are leftovers. Unity's generic Instantiate<T>(T original) where T : Object returns T, so handing it a GameObject gives back a GameObject with no conversion needed. The casts only matter if a prefab field is typed as the base Object. In that case the non-generic overload is picked and returns Object. So before dropping them, I need to check that each of these fields is declared as GameObject. They are probably serialized GameObject fields, given how they are used, but that still needs a look. If one turns out to be Object, the fix is to tighten the field's type, not to keep the cast.

The var declarations in this file add a small trap. Once the cast is gone, the inferred type of dialog_go or go comes entirely from the overload the compiler resolves. If a field were typed Object, go.transform would stop compiling. That failure is loud, not silent, so the compiler works as the check. The other files declare their locals as GameObject explicitly, so there the same mismatch would show up as an assignment error.

I considered keeping one style, for example switching everything to "as GameObject" for consistency. That still leaves the analyzer warning in place, and "as" has its own downside: it would quietly yield null on a type mismatch instead of failing. Dropping the cast entirely lets the generic overload carry the type, and that is the most direct option. I am not touching the surrounding logic. That covers the SetParent calls, the order in which localPosition is set before SetParent on the card list, the lazy creation of m_CanvasCardDetail and m_CardSearch, and the first-only creation of the tab list. The comments describing those behaviours stay correct as they are. Clones made from a component's gameObject, such as m_DragBaseCard.gameObject and m_DeckLeaderCardEvent.gameObject, already pass a GameObject, so they follow the same rule. The Vector2 cast on drop_pos in the LeanTween.move call is identical in nature and can go in the same sweep.

Other files in the project probably use the same cast pattern. It makes sense to sweep them together so the style ends up uniform rather than leaving a mix.

There is no behavioural change to test directly. The key check is that the project compiles cleanly with no new errors, and that the analyzer hints about redundant casts disappear for these call sites. A quick play-mode pass is still worthwhile as a smoke check. It should open the deck select screen, show a card detail by tap and by long press, open search and sort, drag a card in deck edit, and swap a rental card. That confirms each instantiated object still gets its component and parents correctly under the state.